When the output or save-folder box is left empty, or holds only spaces, the rooted-path guard still lets the job run. The trailing backslash appended to the folder path makes the empty value look absolute. Any blank save folder should be rejected, the same as a relative one.

Right now newPath is built as textBox43.Text.Trim() plus "\\", and that composed string is what Path.IsPathRooted is given. On Windows a lone backslash counts as rooted. So an empty save box yields "\\", which passes the guard, and the operation goes ahead against a root-relative folder instead of being refused. textBox4 feeding newPath at the second site has the same flaw. I test the trimmed text from the box itself and keep newPath unchanged. The concatenated form is still needed later for building output paths, so I don't want to stop appending the separator or rework every later use. A value the user typed with a leading backslash, such as "\foo", still counts as rooted; I'm only closing the empty case.

The same pattern appears in several sibling handlers: textBox37, textBox18, textBox36, textBox17, textBox6, textBox12, textBox8 and textBox3. They all need the same edit. A test should set the corpus box to a valid folder and clear the save box, then assert that the "请打开或输入语料库所在文件夹路径、保存结果所在文件夹路径！" message appears for the handlers that show it.